The licence distribution agent no longer lines up with the shared contract types. Licence categories now go by new names (application product, option product, option package). The agent's code still uses the old names, and its reference to the subtask exception type is probably no longer resolving cleanly. The application distribute, uninstall and power agents have the same kind of drift. The agent must build against the current contract types and behave exactly as before: the same licence routing, the same reboot decision after distribution, and the same error results. Otherwise licence delivery to devices breaks.

Today the agent makes three decisions based on `LicenseCategory`. First, it collects the file ids of every licence whose category is not `Application`. It reboots the device once only if at least one successful result belongs to one of those ids. Second, it sends `Package` licences to `UpdatePackageLicense`, because one file can produce several results, while every other category produces exactly one. Third, when no installed application is found, it returns the no-application error unless the category is `Option`. The enum members behind these checks have been renamed in the shared contract. The sibling agents show the same pattern, with `ApplicationDto.ApplicationType` and `ApplicationStatusType` moving to new names too.

The fix is a faithful mapping: `Application` becomes `ApplicationProduct`, `Package` becomes `OptionPackage`, and `Option` becomes `OptionProduct`. I prefer updating the references to adding aliases or obsolete members on the enum. Keeping two vocabularies alive invites mismatches in serialized DTOs and comparisons. The reboot test must still exclude only application-product licences, so option products and option packages continue to trigger a restart. For `SubTaskException` I'll use the partially qualified name `Base.Agent.McTaskbase`. The short `McTaskbase` name is probably ambiguous or unresolved from this namespace now, though I should confirm which type it was binding to. The error strings thrown for empty content and for an empty licence list stay the same.

Tests should check the following. A successful option-product or option-package result reboots the device once. A batch whose only successes are application-product licences does not reboot. Option-package licences go through the package path. An option-product licence with no installed application is not reported as the no-application failure, while other categories still are. Blank licence content throws with `GetLicenseErrorStr`, and an empty licence list throws with `NoRelatedLicenseErrorStr`. Any other callers of the old category names in the agent still need a look.